On the candidate personal-info page, a failure while saving geographic markets, or any other error in the save handler, is logged and then swallowed. The button handler carries on as if the save worked, and the user moves forward with data that was only partly saved. Errors should stop the flow so the user stays on the page.

Today SaveGeogMarkets, and the method just after it in this file, each catch their exception, pass it to ErrorHandler.HandleError, and return normally. The existing comment in the save handler already claims that SaveGeogMarkets rethrows and that a failure skips the language and step-completion steps. The code does not do that, because nothing is rethrown. The outer catch in the save handler also only logs. So even a real failure ends there, and whatever navigation depends on the handler returning probably still happens.

The fix is to add a bare throw after HandleError in all three catch blocks. That keeps logging as it is and preserves the original stack trace, which throw ex would lose. Wrapping the exception in a new type would also change what callers see, so I avoid it. I am not returning a status flag either, since that would touch every caller. The same pattern applies to the sibling page, which needs the same three rethrows and an updated comment. A test should check that a failure in SaveGeogMarkets skips UpdateLanguage and the step completion, that the exception reaches the caller, and that HandleError still runs once per catch. Whether the page-level handling downstream shows a friendly error still needs a look.